Several test classes each carry their own copy of the same check: whether another thread can take a window's lock right after a handler runs, which is how the tests confirm that validation paths don't leave a form locked. Some classes hold it as a private static helper, others inline the thread-and-Monitor code directly inside a test. The duplication is noisy and easy to let drift. We want a single shared check that every test uses the same way.

In this test class, a private static Unlocked(Form) starts a second thread. That thread tries Monitor.TryEnter on the window with a 100 ms timeout and, if it gets the lock, releases it with Monitor.Exit. The caller joins the thread and returns whether the lock was free. Because the probe runs on another thread, a lock still held by the UI thread counts as held, which would not be true of a same-thread TryEnter on a reentrant Monitor. The combo-box tests assert this after each Type, KeyDown and SelectedIndexChanged call. Other test classes hold an identical private copy or inline the same block, some using fully qualified System.Threading names and some relying on a using directive.

The tests already go through the shared Ui helper class for Get, Call, Click, Messages and Wait, so it is the natural home for a public static Unlocked(Form) beside Wait. That beats a base test class, which would force an inheritance change on classes that are structured differently. The body moves over unchanged, including the 100 ms timeout and the Join, so the semantics stay the same. Here I delete the private helper and switch the five assertions to Ui.Unlocked(window). The other classes get the same treatment. Where a using System.Threading existed only for the inlined block, it can go, though Ui's own file needs Thread and Monitor in scope. The existing assertions still pin down that no message-box path leaves the form locked.